A fade-in on an object whose child sprites start at different alphas stops too early. Right now the first child that is already at, or reaches, full alpha ends the whole fade. The other children and the parent's own sprite are then left part-visible. For example, the restart screen stays nearly transparent if its prompt is already fully shown. A child at full alpha should only stay there. The fade should end when the object itself is fully shown.

In the update loop of AlphaIncrease, each child with a SpriteRenderer is raised by alphaIncreaseRate times deltaTime while its alpha is below 1. Once it is at 1 or above, it is clamped to 1 and alphaIncreaseOrder is set to false. That else branch is the bug. One child that is already opaque kills the fade for its siblings and for the parent's own sprite. The parent's sprite has its own check earlier in the method, which already ends the fade when it arrives.

I'll keep the clamp in the else branch and drop the early stop from it. I'll track whether any child still needed raising this frame. If none did and the object has no SpriteRenderer of its own, the fade ends there. Otherwise, ending it stays with the parent's sprite. AlphaDecrease has the mirror bug and gets the same fix. The test should pin two cases: the restart screen reaching full alpha even when its prompt is already opaque, and a door without its own sprite fading every part to 0 and then stopping.